The session tracker builds its analytics events from bare numbers: category ids for regular, animal, food-cart, tiger, panther and lion levels and for quests; progress types for start, finish and claim; win, fail and abort states; booster, moves and gold product ids; and movement source types. The project already keeps these values as named analytics constants, but this class repeats them as literals. Readers can't tell what a number means, and if an id changes the two can drift apart. The class should use the shared named values, and every event payload should stay exactly the same.

Right now `SessionTracker` fills its event dictionaries from hard-coded integers. The quest event sets `category_id` from `2.ToString()`. `AddLevelProgressEvent` starts with `categoryId = 1` and then picks 8, 21, 15, 17 or 16 depending on `Match3Type` and the training `LevelKey`. It compares `progressType` against 3, 4 and 5. It reports `state` as 2, 3 or 1, and it writes `resource11_id` and `resource12_id` as 11 and 5. The movement-source check tests `sourceTypeId` against 2, 1, 16 and 17, and the coin payment uses product id 1. The early return also compares `Match3Type` against a bare 0, and only the comment explains that 0 means Default.

None of this is a behaviour bug. The problem is meaning and drift. `AnalyticsConstants` already names these ids, so keeping a second unnamed copy here means a change on the server side can be fixed in one place and missed in this class. The comments around the checks, such as "Progress type 3 reports…" and "State 3 is exit, 1 is a win, 2 a failure", exist only because the numbers are opaque.

I'll swap each literal for the matching `AnalyticsConstants` member. The Default check becomes `Match3Type.Default`, which is already an enum member, so I don't need a cast. I'm not adding a local enum or private constants in this class. That would just create a third copy, and the shared constants are presumably what other trackers already use. I'm also keeping `ToString()` on the ids, because the payload currently sends them as strings and has to keep doing so.

The main risk is picking a constant whose value isn't the literal it replaces. I need to open `AnalyticsConstants` and check each one. `GS_CATEGORY_TYPE_ID_QUEST` should be 2 and `REGULAR_LEVEL` 1. `ANIMALS_LEVEL` should be 8 and `FOOD_CART_LEVEL` 21. `TIGER_LEVEL` should be 15, `PANTHER_LEVEL` 17 and `LION_LEVEL` 16. The progress types should be START 3, FINISH 4 and CLAIM 5. The statuses should be FAILURE 2, ABORT 3 and SUCCESS 1. `BOOSTER_HAMMER_ID` should be 11, `MOVES_ID` 5 and `GOLD_ID` 1. For movement sources, ANIMAL_LEVEL should be 2, MAIN_LEVEL 1, TRAINING_LEVEL 16 and `GS_MOVEMENT_SOURCE_TYPE_BUSSINES_LEVEL` 17. The panther and lion category ids are easy to swap by mistake, since 17 is panther and 16 is lion. So are the training and business movement sources.

A few things stay as they are on purpose. The `category_type` strings, the literal `"1"` for `resource13_id` and the `attribute_value` index arithmetic don't change. Training keys that aren't listed still fall back to the regular-level default. The finish path still dereferences `data.goals` without a null check; that's outside this change. The comments that explain numeric meanings can probably be trimmed once the names say the same thing, but leaving them does no harm.

A test should record the dictionaries produced for each case and assert they are identical to today's output. That covers each `Match3Type`, each named training key plus one unlisted key, the three progress types with win, fail and exit data, the booster, moves and coin entries, and each movement source type. In practice that means checking `category_id`, `resource11_id`, `resource12_id` and `payment_product_id_1`, both their values and that they are still strings, along with the values of `state` and `movement_source_id`. It should also confirm that a level type outside the four handled ones still produces no event.